The card table window's constructor forces a layout pass straight after setting its size, before any saved game has been read, and the class comment wrongly says the window creates the strings, card engine, render and game. Layout should follow the window's normal sizing path, and the comment should be accurate.

The cardTable constructor sets Text, DoubleBuffered and ClientSize to 800 by 540, then calls cardTableResize() directly. Only after that does it check for the save file at cardTableSavePath and run the load command. So the layout is computed against a table with no restored game, and it probably also runs again on its own once the size is set or the form is shown. I want to drop the explicit call and let layout happen through the window's regular resize handling. I still need to confirm that cardTableResize is reached from a Resize or Load path before the first paint. If it is not, the first frame could draw with stale positions, and that has to be fixed rather than restoring the early call.

The summary comment also needs a fix. The constructor receives cards, render and cribbage as parameters, so it does not create them. Main does, and the window only ticks, draws and forwards input. A check should cover two cases: with no save file, the first paint shows a correctly laid-out table; with a save file, the restored game is laid out correctly on first display.